In getReturndata, the reader's last error is copied into _LastError separately in both the success and failure branches, and the explanatory comments are split between them. I want that message recorded once, whatever the outcome, so the branches cannot drift apart. Behaviour must not change.

Right now getReturndata calls rd.GetResults(QuotesXmlFilePath, MortgageDetails) inside the If condition. Each branch then assigns _LastError = rd.LastError on its own. The success branch also replaces _MortgageQuotes. Both branches overwrite _LastError, so earlier messages are lost on either path. A read that finds no illustration still succeeds and carries its reason in LastError. Keeping two copies of the same assignment invites someone to change one and forget the other.

I'll store the result of GetResults in a local Boolean. I'll set _LastError right after the call and before branching, so it happens once. I'll merge the two comments there. Only _MortgageQuotes stays inside the success branch, so the earlier list is still kept on failure. The Boolean return values are unchanged. A test should check three things: _LastError matches the reader's message after both a successful and a failed read, a failure leaves the earlier quotes in place, and a no-illustration read returns True with its message set.